The test comments in ZBTools.Tests start with "Job 11", "Job 7" and similar labels. These numbers mean nothing to someone reading the tests and will not stay true if the work is ever renumbered. Each comment should describe only the behaviour its test checks.

Two tests in this file have comments that open with a job tag. The bExportToWord test starts with "Job 11:" and the scoring-template test starts with "Job 7, Word part:". The rest of each comment already says what the test checks: where the filled tender text is saved, red text in a clarification round, how the fixed-price scoring chapter is handled, and one row per scoring item before conversion to PDF. The tags point at a numbering scheme that lives outside the code. A reader can't use them, and they go stale as soon as that scheme changes.

I'll remove the tag and keep the description, capitalising its first word unless that word is a code name like bExportToWord. The other test files have the same tags ("Job 1", "Job 13's base", "Job 8 (bill)" and so on), so I'll clean them all together. Where a tag carries a qualifier, like "(skins)" or "with a path", the remaining sentence has to read correctly without it. No code changes, so there is nothing new for a test to pin down.